The accounting journal code no longer builds against the shared enums. Invoice types and recurring-entry post types now use different member names, and this file still uses the old ones. The file should build again without any change in behaviour. Original invoices must still get the tax-split gross sales treatment. Recurring entries with no posting limit must still fall due once their start date reaches the close date.

This file has two checks that use the old member names. In the job-cost loop, every row adds Tot_Sales minus SalesTax and CA_RecycleFee to sumStoreSales4Amrtz. After that, rows whose Inv_Type is InvoiceType.Invoice get the gross split, which excludes sales and misc tax. In the recurring-entry selection, an entry is due in three cases. It runs Indefinitely and its StartDate is on or before CloseDate. It is a Frequency entry with PostFrequency greater than PostedCount. It is an Amount entry whose debit or credit control total differs from what has been posted. Other code already uses InvoiceType.OriginalInvoice, so the intended names are InvoiceType.OriginalInvoice and RecurringEntryPostType.NoLimit.

I could add the old names back to the enums as aliases. That would leave two names for one meaning, so I will just switch these references to the current names. Before I do, I still need to confirm that OriginalInvoice and NoLimit carry the same underlying values and database codes as the members they replace. If they don't, original invoices could drop out of the tax split, or unlimited entries could stop posting. The rest of this file also needs a look for other old names. Tests should check two things. An original invoice with tax and a recycle fee must credit sales net of those amounts. A no-limit recurring entry must be selected when its start date is on or before the close date, and skipped when it is later.